The event manager uses member names that do not match what the AI event type enums actually define. It references AIEventDefault.TYPE.GAMEOVER and, for the animal nest events, DEFAULT, WITH_NEST, DEFENDS and FINAL_ATTACK. The rest of the project refers to these types as NPC_AFTERGAMEOVER, NEST, ATTACK, DEFEND and ATTACK_FINAL. Until the manager uses those names, it probably does not build.

The manager should tag each outgoing event with the correct type. The receiving side should pick the matching builder, so that game-over new-colonist events and each kind of nest event (nest, attack, defend, final attack) are handled and shown correctly.

The manager builds network structs for each event kind and stamps a type on them. The game-over new-colonist builder writes (byte)AIEventDefault.TYPE.GAMEOVER. The shared receive path for AIEventDefault compares the incoming type against that same member to decide whether NT_AIEventGameOverNewColonist runs. The animal nest builders write (int)AIEventAnimalNest.TYPE.DEFAULT, WITH_NEST, DEFENDS and FINAL_ATTACK for the nest, attack, defend and final-attack structs.

None of these names line up with how the rest of the project names those members. The info panel's ReInitAnimalNest talks about NEST, ATTACK, DEFEND and ATTACK_FINAL. Other files are being brought onto the same names: HERD for animal groups, LOCKED for cages, COLONIST_REQUEST for npc groups, and AIEndEventManager.DEMO_STATE.NULL for the end event. So the manager probably refers to members that no longer exist under those names.

The fix is to point each reference at the enum member that carries the intended meaning. Nest becomes NEST, attack becomes ATTACK, defend becomes DEFEND, and final attack becomes ATTACK_FINAL. For the default event, the game-over case becomes NPC_AFTERGAMEOVER. That last choice is deliberate. The game-over event class is getting its own TYPE enum with only DEFAULT. The default-event value for this message is specifically the "npc after game over" case, which is exactly what NT_AIEventGameOverNewColonist handles. I could add aliases in the enums instead, but that would keep two names for one value and hide the mismatch. Renaming the references is cleaner.

The send site and the receive check must use the same member. Otherwise the new-colonist builder never runs, or runs for the wrong message. I am changing both to NPC_AFTERGAMEOVER together. The casts stay as they are: (byte) for the default event, (int) for the nest events. Because only names change, the numeric values on the wire are probably unchanged. I should still confirm that each new member maps to the value the old one was meant to carry, since the panel's nest branch depends on those values.

A test should pin down three things. First, a game-over new-colonist event built on the server reaches the client with a type that triggers NT_AIEventGameOverNewColonist. Second, each of the four nest structs carries its own distinct type. Third, the info panel shows every nest creature for NEST and ATTACK_FINAL, and filters by job state for ATTACK and DEFEND.